The main window exposes the currently selected tree node as a static member whose name, YPMBulAOhq, says nothing about what it holds. The device management screen, schedule editing, system settings and other screens all read its Tag to get the selected item's id, name and other slots, and they write audit trail entries from it. Readers cannot tell what they are touching, and searches for "selected node" find nothing. Give this member, and its companion id member, descriptive names everywhere they are used, with no change in behaviour, audit output or permission checks.

In this device screen the static MainWindow.YPMBulAOhq is the source for everything tied to the current selection. The device update and every device control action (clear transaction log, clear attendance photo, clear all data, clear administrator, power off) pass slot 1 of its Tag as an audit trail argument. The upload path reads slot 3 and returns early unless it equals "Administrator". The code that builds a terminal request reads slot 0 as device_id and slot 1 as machine_no. Each use casts Tag to object[] and indexes into it, and the member's name gives no hint of what it is. The nearby comments even have to call it "the global tag".

The fix is to rename the member to selectedNode. That name says what the object is: the tree node currently selected in the main window. The schedule editor uses the same member with IsTreeItemNameValid, assigns its Header and Tag after a save, and passes it to treeMenu.UpdateNodeID, so it really is a tree item and not just a bag of values. Its partner, KoEB5fXsgN, goes into the schedule audit entry as the item id and becomes selectedNodeID. Nothing at a call site changes except the identifier. Casts, slot indices, audit arguments and the Administrator comparison stay exactly as they are.

The repeated ((object[])MainWindow.X.Tag)[n].ToString() pattern invites a typed accessor, such as one helper per slot. I am not adding that now. The Tag layout is not uniform: the schedule editor writes an id, the name, an edit status and the string "Schedule". In this file slot 1 is read both as a machine number and as the audit "who" value, and slot 3 is compared against a role. A typed wrapper would force me to decide what each slot means for every node type, and that is a behavioural question, not a naming one. A pure rename keeps this step easy to review and cannot change what gets logged or who gets past the Administrator check. The slot semantics can be tidied separately.

The rename has to reach every reference or the build breaks. That means the declaration in MainWindow plus all readers and writers: this device file, the other device screen that handles date-time sync and reboot (including the reboot message that embeds slot 1), the schedule editor, the system settings screen, and any further files. The compiler catches code-behind references. I still need to check whether the member is also named in XAML, in reflection or in string-based lookups, because those would not fail at compile time. I also need to confirm that nothing already declares a selectedNode or selectedNodeID in MainWindow or its partial classes, which would cause a clash or shadowing.

On edge cases: the null and shape assumptions stay exactly as they are. If no node is selected, or the Tag is not an object[] with enough slots, the code behaves the same after the rename as before, because only the name changes. The comments that describe slot contents can stay. Where they say "global tag", they now match an identifier that explains itself.

For verification, the solution must build cleanly with no remaining references to the old names. A test or manual check should run one device control action and the schedule save, and confirm that the audit entries carry the same table name, action text, item id and slot-1 value as before. A non-Administrator selection should still be turned away from the upload path silently, and a renamed schedule should still update the selected node's header and tag.